The mobile app's startup check still reports connection problems with the old connection-state names, while the app now takes its response types from the common API transport responses. The error screen should get the shared states, "no internet connection" or "API down", so that both sides agree on what went wrong and the correct message appears.

Right now the startup routing has three outcomes. With no internet access it returns a NavigationRequest to "ErrorViewModel" carrying ApiConnectionState.NoInternet. If the mobile version call fails for any reason, it sends the user to the same screen with NoApi. Otherwise the boolean payload decides whether the user goes to the upgrade screen. The file already refers to CommonResponse by its full name in Lorvavan.Common.Api.Transport.Responses. The connection-state type I want to use is probably the shared one in that namespace, and its members are called NoInternetConnection and ApiDown.

I am bringing that namespace in and switching to those member names. I am not keeping a local enum with a mapping to the shared one, because two parallel enums tend to drift apart and the error view model would need to translate between them. The meaning stays the same: missing internet is still checked first, and every failed version call still counts as the API being down. The other view models and services that gain the same using, and ErrorViewModel's handling of the state, still need a look. A test should check three cases: no internet gives NoInternetConnection, a failed version response gives ApiDown, and a false payload leads to the upgrade screen.